On the fan-speed calibration step of the installation wizard, tapping + or − changes the stored eco zone maximum, but the large label often does not show the new value. In the zone setup built by RenderStep, the label keeps showing a figure taken from the energy config, which these taps never change. The user gets no feedback and may keep tapping. The label should always show the value the last tap produced, converted to pascals, in both places where this step is built. Calling RenderStep with no argument should also work, treated as zone 1, instead of failing.

There are two builders for the fan-speed step. Both make a + badge, a − badge and a 36-point label. The first keeps its value in the page's FanSpeed property. Each tap increments or decrements it within min and max, writes it into PZone2Max or PZone1Max depending on ptype, and raises OnPropertyChanged("FanSpeed") so the label's binding runs again through IntToPascalConverter. RenderStep works differently. Its handlers change a local fanSpeed captured by the closure and write that into the same config fields. They then raise FanSpeed, but the label is bound to the page's FanSpeed property, whose getter reads the energy config. The taps never touch that config, so the label stays frozen at its old value while the real setting moves.

The cause is that the label is bound to the page property while the value being edited is somewhere else. I could change the FanSpeed getter to follow the eco zone value instead. But that property is public, other code probably reads or raises it (possibly the eco tick), and its current meaning would change for those callers. I'd rather bind the label to the value the handlers actually change, and do the same in both builders so they stop differing. In the first builder, that means the handlers use the method's local fanSpeed, which probably already exists there and still needs a quick check, rather than the page property.

Binding to a local int only works as a snapshot. A Binding with path "." and source fanSpeed boxes the current value, and later changes to the variable are not seen. So I'll wrap the SetBinding call in a small delegate, showFanSpeed. I call it once when the label is created and again after every accepted tap, so the label is rebound to the fresh value each time. The handlers are attached before the label exists, so I declare the delegate as null ahead of them and call it with ?.Invoke. That way a tap that arrives before assignment skips the rebind instead of throwing.

The min and max guards and the choice of zone field by ptype stay exactly as they are. The text after the binding, which sets an initial value when pfanspeed is between 1 and 100, is kept. I still want to check how that direct assignment interacts with the one-way binding on the first frame and on later rebinds. Taps at a bound leave the value unchanged and skip the rebind, which is fine.

Separately, RenderStep casts its nullable type argument straight to EnergyCalibType. A call with no argument therefore throws before anything renders. The else branches already treat anything other than sup2 as zone 1, so defaulting a missing argument to EnergyCalibType.sup1 matches what the code below assumes and makes the optional parameter actually optional.

Tests should cover several cases. After one + tap in either builder, the label shows the converted next value. Repeated taps stop at max, and − taps stop at min. The tapped value lands in PZone2Max for sup2 and in PZone1Max otherwise. Calling RenderStep() with no argument renders the zone 1 step and does not throw.